The FTP file fetcher marks a file as DOWNLOADED in the database before its partial download is renamed into place. If the rename fails, the data is lost but the file is never fetched again. Separately, retry progress is judged against a stale partial-file size, so retries that do make progress still count toward the attempt limit. Both should be fixed.

Right now the download routine calls this._DAL.PQZipFiles.UpdateFileInfo(file) right after filling in CreationDate and DownloadDate, and only then handles the rename of tempFileName. A rename failure leaves a DOWNLOADED record pointing at nothing, and later cycles skip the file. I'll move the UpdateFileInfo call so it runs after the rename block finishes. That way a failed rename leaves no record and the file is fetched again. I'm moving the write rather than adding a rollback, because rolling back a database write on error would be more fragile. The timestamp and success result are already set only after the whole sequence, so this matches that. I still need to check what happens to the partial file on the next attempt.

In the retry path, tempFileSize is compared with oldTempFileSize, but nothing refreshes tempFileSize before the comparison. I'll re-read it from FileInfo(tempFile).Length when File.Exists(tempFile), so real growth resets _FilesDownloadAttempts to 1. Tests should check that a forced rename failure leaves no DOWNLOADED record, and that a partial file that grows resets the attempt counter.